The app's API address, identity token endpoint and blob storage account are fixed in code. That makes it impossible to point a build at a local or alternative server, such as a dev machine, without editing several files. These targets should be settable at runtime, and the current addresses should remain the default.

Right now the identity repository hardcodes the token address in both the refresh-token and password-token requests. AzureStorageRepository passes a literal "[KEY]" to CloudStorageAccount.Parse. GetApiBase works out the API base from the user's context. None of these can be redirected without editing code. I'll add two static settings to AppConfig, next to the existing AUTHORITY and REFRESH_ENDPOINT constants. ServerBase is one root that answers both "/api" and "/connect/token", because a local setup usually serves both from the same origin, and a single knob is simpler than separate overrides. StorageConnectionString defaults to the current "[KEY]", so behaviour stays the same unless someone sets it.

An empty ServerBase means the existing paths are used. GetApiBase returns early only when ServerBase is non-empty, and the token address falls back to the current literal. A trailing slash on ServerBase would produce a double slash. Tests should pin down that empty ServerBase keeps the old URLs and that a set value yields ServerBase plus "/api" and ServerBase plus "/connect/token".